When the console host runs out of typed input, it exits without writing the player's prefs. A setting changed during the session, such as the selected day, is therefore lost on the next run. The prefs should be written when input ends, as they are when a Unity player closes.

Main reads the prefs path from GAME_PREFS, or else from a file under LocalApplicationData. It calls Start with that path and then loops on Console.ReadLine, passing each line to Commands.Run until EOF or Engine.Quitting. After the loop it simply returns. Nothing flushes PlayerPrefs, so any SetInt made by the scenes stays in memory and is dropped. A real player saves prefs on close, and for this host the end of input is that close. The simplest fit is a single PlayerPrefs.Save() right after the loop. I won't scatter saves through the commands. The loop exits the same way on EOF and on Quitting, so both paths would save. Whether Application.Quit already saves somewhere else still needs a look, because a second save would only write the same values again. The header comment should mention this final write.

A test should point GAME_PREFS at a temp file and feed stdin a script that selects a day. It then calls Program.Main and checks that the file contains DaySelected=0. Afterwards it restores Console.In and the environment variable and deletes the file.